When a user-defined table-valued function is loaded, neither its result columns nor its parameters get read. User-defined scalar functions and system scalar functions also come back with no parameters. System table-valued functions, by contrast, already get their parameters. So the objects look incomplete to everything downstream that describes or generates from them.

Table-valued functions should load both their result columns and their parameters, the way stored procedures do. Scalar functions, both user and system, should load their parameters.

The loader switches on the DatabaseObjectDescTypeEnum of the object. For StoredProcedure it casts to RoutineBase and fills both Columns, via RoutineColumnDao, and Parameters, via RoutineParameterDao. For SystemTableValuedFunction it fills only Parameters. TableValuedFunction, ScalarFunction and SystemScalarFunction sit in the big group of cases that just break, along with PermissionClass, Rule, XmlSchema and similar types. A comment even records that they load nothing, unlike the system functions below. Nothing else is wrong here. These types were simply never wired to the routine DAOs.

The fix needs no new code paths. I move TableValuedFunction into the StoredProcedure case, since a table-valued function has a result set just like a procedure. I move ScalarFunction and SystemScalarFunction into the SystemTableValuedFunction case, which loads parameters only. A scalar function returns a single value, so there are no result columns to fetch. The cast to RoutineBase has to hold for these objects. The test's TableFunction and ScalarFunction types probably derive from it, but I should confirm that before relying on the cast. I also update the two comments so they describe the grouped cases accurately.

A test should load a database with a table-valued function and a scalar function that each take one parameter. After loading, the table function should have exactly its one result column and its one parameter, and the scalar function should have its one parameter. A fixture such as fnByDept with @DeptId returning Id, plus fnCount, covers this.